After the game restarts, the signed-in account's profile (open ID, nickname, gender) is gone, even though the SDK still holds the sign-in. Code that reads the current user's profile then sees nothing until the user signs in again. The profile should survive an app restart and should be cleared when it is explicitly set to null.

Right now `personInfo` on `FWUserManager` is a plain auto-property, so the `PersonInfo` lives only in memory and is lost when the process ends. On a later start the SDK can still report a valid sign-in, but nothing gets the profile back, so callers probably hit null or empty fields. I want to keep the property's name and type so callers don't change, and back it with PlayerPrefs under a fixed key, storing openID, nicName and gender as a MiniJSON dictionary. Setting it to null deletes the key. That keeps the current "null means none" meaning, and the getter returns null when nothing is cached.

The getter builds a new `PersonInfo` on each read. So code that changes fields on the returned object and expects them to stick won't work any more. I still need to check callers for that, and check that the sign-out paths assign null. A test should round-trip a profile through the setter and getter, including null field values. It should also show that assigning null leaves the getter returning null, and that a missing key gives null rather than an exception.